The "Mostrar" action in frmCobSeleccion opens a coverage map, and nothing checks how that map colours postal codes. If the colouring breaks, users would be shown wrong coverage without anyone noticing. The map should colour each postal code by the band of minutes to the nearest point of sale for the chosen network. A value like 40 minutes falls into the 36–45 band, and a postal code with no route stays transparent. I want this behaviour pinned down so later changes to the coverage screens cannot quietly change what the map shows.

Today the coverage tests only exercise "Calcular red", which rebuilds Cobertura_Marcas_PV and checks the CP_START and CONCESION values of the rows it writes. The second half of frmCobSeleccion, where the user picks a report type and presses btnMostrar to get frmMapaCoberturas, has no test at all. The rule that matters to users there is how a RADIO value in Cobertura_Marcas_PV becomes a fill colour on the map. I want a test that drives the form the way a user would and then reads the colour of each postal code.

For the data, I create a fresh network in Redes_7 under UserInfo.nombreRed with a unique name, look up its ID_RED, and add a Carga_Cobertura_Marcas_Pv row for it. The form probably needs that row before it treats the network as having a load to report on, but that still needs a look. Then I insert two routes straight into Cobertura_Marcas_PV: 08001 at 10 minutes and 28001 at 40. Inserting them directly, rather than running "Calcular red" first, keeps this test about the map alone.

Other tests or existing data may have left other networks in lstRedes, and some of them may be selected. So I find the index of my network by reading ID_RED from each DataRowView, select it, and clear every other selected index. Otherwise other networks could feed into the map. I set rgrpTipoInforme.SelectedIndex to 1, which I take to be the map report, and click btnMostrar. I wrap the form in Dialogos, which probably stops message boxes from blocking the run. The map opens as the project's default frmMapaCoberturas instance. I read the MapPath items of the first VectorItemsLayer on MapCtrl into a dictionary keyed by the COD_POSTAL attribute, keeping each path's Fill. Then I close the map, so that default instance does not carry over into other tests. Reading Fill from the layer data gives an exact check, which is better than anything based on how the map looks on screen.

The checks need to cover the edge cases. 08001 at 10 minutes sits at the top edge of the 6–10 band and must get Color.FromArgb(200, 134, 165, 189). 40 is not a band edge, so it must be rounded up into the 36–45 band and get Color.FromArgb(200, 243, 179, 179). Testing one value inside a band and one at its upper limit catches an off-by-one in the band lookup. The alpha of 200 is part of the colour, so I compare full ARGB values. Sevilla's 41001 has no route, so it must still be on the map but Transparent. That catches both a missing path and a default fill leaking in.

If the map code does not already do this, the production side in frmMapaCoberturas has to match these expectations. That part still needs a look. I also update the class summary so it says the map is now covered alongside "Calcular red".